The page-setup handler in this form stores paper dimensions in fields with meaningless or misleading names: print, print1 and print2 for the raw height, width and margins, and pwsize and phsize for the millimetre values. pwsize actually holds the height and phsize the width, and a comment exists only to warn readers about this. Anyone maintaining this code can easily mix up which value feeds which up-down box. Please give these values names that say what they hold, so the height/width mapping is obvious. Behaviour must stay exactly the same.

When psd.ShowDialog returns OK, the handler reads PaperSize.Height into print, PaperSize.Width into print1, and the margins string into print2. It then converts hundredths of an inch to millimetres with Convert.ToInt32, storing the height result in pwsize and the width result in phsize. After a range check it assigns pwsize to numericUpDown1 and phsize to numericUpDown2, then copies both values into the hidden label11 and label12. The logic is correct. The problem is that the names suggest the reverse, "w" for the height and "h" for the width, and the code needs a comment to explain the swap. I will rename the fields to paperHeight, paperWidth, paperMargins, heightMm and widthMm. With those names the explanatory sentence about pwsize is no longer needed, so I will drop it and keep the unit-conversion example.

The conversions also contain explicit (double) casts around expressions that are already double, so I will remove them. The result is the same overload call and the same rounding. I am deliberately not renaming the fields back to match their current letters, and not swapping which up-down each value goes to. Either would change behaviour or keep the confusion. The range check stays numerically identical: 1 to 449 for height and 1 to 320 for width, wider than the up-downs' own ranges. Out-of-range values still throw on assignment to Value and reach the existing "not supported" catch, and the comment describing this stays.

Since these are private fields, I still need to search the rest of the class for other uses of the old names, probably print2 in particular, and rename every one so the class compiles. A regression check should pin down the existing behaviour. Picking a Letter-sized paper, 1100 hundredths high, should put 279 in numericUpDown1 and the converted width in numericUpDown2, and the labels should mirror them. A paper outside the up-down ranges should still show the same message.